When the top panel is shown again after it was first created, the new-mail and new-friend alarms are cleared and never come back, because nothing asks for friends or mail again. The profile picture also stays blank whenever FacebookUtil already has a cached sprite. Showing the panel should bring the friend and mail alarms back up to date and display the profile picture right away, whether or not it was already cached.

Right now ShowTopPanel turns on the misc buttons and clears m_newMailAlram and m_newFriendAlram. It then activates m_objParent and starts UpdatePanelImage. InstantiateUI queries friends and mail only on first creation, and for an existing panel it returns as is. So after the first show, every later show clears the alarms with no query to set them again. I'll call RefreshFriendMail inside ShowTopPanel, right after clearing the flags. Then the alarms return when RefreshFriend or RefreshMail answers. I'm doing it on show rather than in InstantiateUI because InstantiateUI can create the panel hidden, and a query there would not cover a panel that is shown again later. There is probably a short moment where a real alarm is hidden until the answer arrives, and that is fine. The first show after creation will query twice, which is probably harmless, but I still want to check RefreshFriendMail for side effects.

In UpdatePanelImage, the sprite is assigned only from the FacebookUtil callback. That branch runs only when no cached sprite exists, so a cached sprite never reaches m_profilePic. I'll add an else branch that assigns GetProfileSprite() at once. bNowInit still guards only the synchronous block before the first yield.

Both doc comments need to be updated to match. A test should show the panel twice and check that the alarms come back on the second show. It should also run UpdatePanelImage with a sprite already cached and check that m_profilePic gets it right away.